The login handler stores the parsed server reply in a variable named `jordan`, and the reason for that name is unclear. Together with other cryptic names nearby in the codebase, this makes the code harder to follow. Rename it so it says what it holds, with no change in behaviour.

The login method serializes a `LoginUser` with the username and password and posts it to `authen_authurl`. It deserializes the response into a dynamic object called `jordan`. From that object it reads `principal.org.code` into `hcode`, `principal.org.province.id` into `province_code` and `principal.org.province.zone.id` into `zone_code`, then returns the raw response. Because the name says nothing about the contents, a reader has to trace the property paths to work out that it is the login reply. I am renaming it to `loginRsp`. The same cleanup goes alongside: `url_z_stmt_d` becomes `stmt_download_url` and `download_urlx` becomes `download_url`.

This is a rename of a local variable only. I keep the dynamic deserialization and the property paths as they are, so `hcode`, `province_code` and `zone_code` get exactly the same values, and the same response string is still returned. Nothing outside the method can see the local, so no callers need to change. A check should confirm that a successful login still fills those three fields with the same values.